When a configuration file is dropped onto the main window and the user types a site number that is out of range (for example one containing letters), the out-of-range warning does not end the attempt. The import goes round again and the same warning comes back. The user should see that warning once. A later drop with a valid site number should then import normally.

In MainForm's drop handling, the import runs inside a loop controlled by tryImportAgain. The ImportacionIDOutOfRange case resets the cursor, calls NotificarError with ImportacionIDOutOfRangeMesage, restores the wait cursor and breaks out of the switch. Nothing in that case clears tryImportAgain, so the loop probably runs the same import again. It fails the same way and shows the same notification, and this probably repeats with no way out for the user. The smallest fix is to set tryImportAgain to false in that case, right before the break. The other error cases probably already control the loop on their own terms, and I don't want to change the shape of the loop or how they behave. I still need to check that the NotSuccessImport case and the retry path behave as intended.

The test exports a configuration and drops it twice. The credential dialog is filled with the name "Otra" and first the code "12ab", then "104105". Any TextEditDialog that comes up is answered with "105". The first drop must produce exactly one message box. If a second one appears, the handler deletes the file, so the old looping behaviour ends instead of hanging the test run. The second drop must also show a single message, and afterwards LoggerConfSiteNumberAndNameExists("104105", "Otra") must hold. That confirms the failed attempt left nothing behind that blocks a valid import.